Several test classes each carry their own private copy of the same setup and query helpers. One starts scene 4 with a given group, level and per-group level counts stored in PlayerPrefs. Others check whether the last frame drew an item of a given kind and text, read an int pref with a default of 0, or start from the pre-ad scene 0 and move on. These copies have already begun to drift in name and shape. I want one shared version of each, used by every test class. Test behaviour must not change.

Right now SampleLevelTests and LevelCompletedTests each define a private Start(group, level, params levelsPerGroup). It calls TestHost.Start(4, ...) with a callback that writes LevelsCount_Group_N for each entry, then CurrentGroupLevel and CurrentLevelInCurrentGroup. PuzzleTests does much the same for scene 3 in its Level helper, writing the level and a count of 23 for group 1. Beyond that there are private Drew/Label helpers that scan Engine.Drawn for a kind and exact text, a Pref helper that reads an int with default 0, and a StartFromPreAd in SampleLevelTests that starts scene 0, loads scene 4 and runs two frames. The cause is simple: TestHost only offers Start(scene, prefsBeforeLoad), so each class built the common setups on its own.

I'll move these into TestHost. I'll add an overload Start(int scene, int group, int level, params int[] levelsPerGroup) that does the same writes as the current private helpers. Then Drew(kind, text), Pref(key) and StartFromPreAd(scene) become public statics. I'll take the scene as a parameter instead of hard-coding 4. That way PuzzleTests' Level(level) can become a one-liner on scene 3, and the helper isn't tied to the sample level. The Label helpers in LevelCompletedTests and PuzzleTests become Drew("Label", ...), so one exact-match query serves both GUI textures and labels. The existing contains-based helper in TestHost stays as it is, since it answers a different question.

The prefs callback currently receives Engine.DataPath, and as far as I can tell no caller uses it. EntryPageTests passes a lambda that ignores the argument and sets the screen size. I'll change the parameter to a plain Action named beforeLoad, because it now does more than set prefs. That means updating EntryPageTests. The other callers of the old signature are in files I'm not touching yet and still need a look.

I'll also split Start into Load, which resets, sets up the data path, registers scenes, runs the callback and loads the scene, and Start, which is Load plus one Engine.Frame. Some tests probably need to inspect a scene before its first frame. Start keeps its exact behaviour, so existing tests don't shift.

There are a few edge cases. The new overload's signature starts with int, so a call like TestHost.Start(4) with no extra arguments has to resolve without ambiguity. The object overload is the only one that takes a single argument, so it still binds there. A call like Start(4, 1, 1) with an empty levelsPerGroup must also bind to the new overload and write no counts. That matches the old private Start(1, 1) calls in KCExplodeWaitsForTheGlobalsAndSparesASlowDevice and others. For PuzzleTests, the new overload also writes CurrentGroupLevel as 1. The old helper didn't do that, but it only matters if scene 3 reads that pref without defaulting to group 1. That's worth checking.

While I'm in LevelCompletedTests, I'll fold the two Next tests into one theory, since they differ only in the starting level and success flag. For testing, the existing assertions stay put and now go through the shared helpers. Every test that passed before should still pass. In particular, the star counts, unlocked levels, and Next Level versus Congratulations outcomes in SampleLevelTests should be unchanged.